The shared device-settings class exposes the screen width under a misspelled name, `ScreendWidth`, and every page and data template that sizes columns from it repeats the typo. The correctly spelled name, `ScreenWidth`, is wanted across the code base, so that the setting reads naturally, is easy to find by search, and does not keep spreading to new layouts. The Premise page, which splits many rows into two half-width columns, must be brought in line along with the other pages and templates. Layout behaviour should stay exactly as it is today.

This Premise page builds a long series of rows. Each row is a horizontal pair of StackLayouts: a label column set to LayoutOptions.Start and a value column set to LayoutOptions.StartAndExpand. Both columns set WidthRequest to `(int)Shared.Settings.Styles.Pages.MyDevice.ScreendWidth / 2`, so each column asks for half the device width. The rows are very regular. They differ only in their content, and every row repeats the same width expression twice.

The problem is only in the name. `ScreendWidth` is a misspelling of ScreenWidth on the MyDevice settings class. The typo has spread into every consumer: the Inventory, Premise and Notification data templates, and the LicenseInfo, WasteLabel and WasteDNA pages. I want the property to carry the correct name. Once it is renamed, every reference to the old name stops compiling, so this page has to move to `ScreenWidth` together with the others. This page holds nine such rows, which means eighteen references.

I could keep the old property as a forwarding alias, or mark it obsolete, and migrate callers over time. That would leave two names for the same value and invite new code to copy the wrong one. The set of callers lives inside this solution, so I prefer a clean rename. The compiler then does the auditing: any reference I miss becomes a build error instead of lingering quietly.

I am also tempted to pull the repeated half-width expression into a local or a small row helper, since the page clearly asks for it. I am deliberately not doing that here. This change should be a mechanical rename that is easy to review against the other files. A refactor of the row construction can come separately. For the same reason I leave the existing `(int)` cast and the `/ 2` untouched on this page, even though the other files divide without a cast. Semantics must not shift: the cast applies to the property before the integer division, and I keep that order exactly.

Beyond the files already touched, I still need to check the declaration of the property itself and the platform startup code that probably assigns the measured width into it. I also need to check the rest of the WasteDNA page and any other page or template that references the old name. A solution-wide search for `ScreendWidth` should come back empty before I consider this done. XAML or binding strings would not be caught by the compiler, so that search matters for them too.

There is little behaviour to test, since the value and arithmetic are unchanged. The real check is that the solution builds for every platform target with no remaining reference to the old name. Beyond that, a quick visual check of this page should confirm that each row's two columns still split the screen in half as before. A unit test, if one exists for the settings class, could pin down that `ScreenWidth` returns the width that was assigned to it.